The device-class constants (WELTARIO_CLASS, NORM_CLASS, INDUSTRIE_CLASS) must be cast to byte at every use: when comparing against a product class byte, in switch cases, as dictionary keys, and when passed to the advertisement-service constructors. This is noisy and easy to get wrong. The constants should be usable directly as byte values everywhere, with behaviour unchanged.

Today each site writes (byte)DeviceClassConstants.X. That includes the advertisement-service factory switches, the comparisons against SerialNumber.ProductClass, the service-error factory checks and the productIds dictionary keyed by byte. The cast exists because the constants are not declared as byte. The cast-free forms at these sites need byte-compatible constants, so I retype the constants in DeviceClassConstants as byte-valued constants with their current values kept. Then the casts can be dropped and every case label, comparison and constructor argument keeps the same value.

Making them const byte, rather than static readonly, matters because the values are used as switch case labels, and case labels need compile-time constants. After the casts are gone, the values have to fit in a byte, and they already do, because the existing (byte) casts of these constants compile. Other callers may still cast, and a redundant cast stays harmless, but I'll look through the project for any remaining ones. A test should check that each device class still maps to the same advertisement-service type and that the Industrie service-error branch still triggers for INDUSTRIE_CLASS.